The VMOpReq data contract in IdaDataContract no longer resolves `VMExtensionRestorePolicy` correctly. The bare name points at the wrong type, or at more than one type, through the `AuthenticationManagementDataContract` import. The `extensionRestorePolicy` field, its property, and the field-id 15790945 deserialization path should all bind to the intended enum, so the project builds and that value round-trips unchanged.

VMOpReq pulls in `AuthenticationManagementDataContract` with a using directive and refers to `VMExtensionRestorePolicy` by its short name in three places. Those places are the private backing field, the XML-attribute property `extensionRestorePolicy`, and the cast in the field-id dispatch for 15790945. The other IdaDataContract files that carry the same enum are being switched to `PrireVio.VMExtensionRestorePolicy`. So the short name here probably resolves to a type that no longer matches what those files use. I will qualify all three uses as `PrireVio.VMExtensionRestorePolicy`.

With every reference qualified, the `AuthenticationManagementDataContract` import is no longer needed, so I'm dropping it. That also keeps any other short names from quietly resolving through it. Before I drop it, I still need to check whether anything else in this file relies on that namespace. I'm qualifying the references rather than adding a using alias, because the sibling files qualify inline and this keeps them consistent.

The serialization attributes and the field id stay as they are. A test should check that an `extensionRestorePolicy` value set through field id 15790945 reads back as the same `PrireVio` enum member. It should also check that the XML attribute round-trips through VMOpReq.